The order-entry allocation and shipment-preparation code reaches configuration, shared UI helpers, permission checks and form codes through several separate static classes. The rest of the order-entry code is moving to reach these through the application's startup object, so this file no longer fits and may stop building as those static entry points go away. The file should get its settings, helpers and permission checks the same way as its neighbours. Allocation quantities, the tax carry-over, date-basis selection and permission-gated button clicks must behave exactly as they do today.

Today this file mixes access styles. Configuration values such as AllTourokMode, GetCRateForRAct, SearchByJDate, SetZaikJitu and CheckLinkSlipJitu come from the static AppSettings. Numeric and formatting helpers (Small, Large, FormatDateTime, CurrCustGF45, MsgS) come from the static CommonUtil. The S/V/X account-class switch checks rights with Permission.MyKengenRW against FormCodes constants. The same file already uses AppStartup.RHikTbl, AppStartup.RActTbl and AppStartup.ZaikTbl for table names. The link-row table object, meanwhile, is built as a BUBeLJisu, even though the query it serves selects from AppStartup.RHikTbl.

The neighbouring files show the direction. Scheduling code is switching from UiHelper to AppStartup.Ui and from AppSettings to AppStartup.Network. Validation code is switching CommonUtil.ConvS to AppStartup.Ui.ConvS. A search form now calls TextExtensions.isNotNull instead of a bare isNotNull. So I route every call here the same way: settings through AppStartup.Network, helpers through AppStartup.Ui, rights through AppStartup.Sessions.MyKengenRW, and form codes through AppStartup.FileLib. I also construct the link table as RHikTable, in both the serial-number branch and the recompute branch, so the type name matches the RHik table it reads.

I could instead keep thin static shims that forward to the new members and leave this file alone. But that would keep two ways of reading one setting, and the neighbouring files are already dropping the old form. A partial move would leave this file as the odd one out. A straight one-for-one swap keeps each change local and easy to check.

This is meant to change nothing in behaviour, so I have to check that the members I switch to mean what the old ones meant. That needs a look rather than an assumption. AppStartup.Ui.Small and Large must return the smaller and larger of two decimals. AppStartup.Network must return the same AllTourokMode, SearchByJDate and SetZaikJitu values that AppSettings returned. AppStartup.Sessions.MyKengenRW must answer the same for fcJInpt_S, fcJInpt_V and fcJInpt_X. RHikTable probably exposes what the code reads from the old BUBeLJisu instance, but I still need to confirm that.

Some edge cases depend on exact semantics. The KariVol == 0 branch clamps with Large(x, 0), and the else branch takes Small(KariVol, x) with no zero clamp. The branch that nets V against X quantities caps with ZAIKM while the others cap with ZAIK. The nested Small in the split-shipment calculation can go negative before the later clamp to zero. AllTourokMode is compared with != 2 in one place and == 1 in another, and both must still read the same setting. FTime must still be formatted "HH:mm". Any other files that still call these old static members will need the same treatment, along with whatever else builds BUBeLJisu.

Tests should pin the arithmetic the comments describe. Rows (HVOL 10, SHVOL 6) and (HVOL 4, SHVOL 8) must sum to 10. SS 30 with need 10 and 4 already allocated must add 6. SS 30, PP 12 and a remaining 100 − 95 must give 5. SActZan 20 with links 15 and 12 and 5 shipped must give 7. Tests should also show that SetZaikJitu still caps by stock, that SearchByJDate 1 picks JDATE while 0 or 2 picks CDATE, and that the S, V and X buttons are clicked only when the user has rights for that form code.